The load import no longer builds against the AxisVM COM interface the project now uses. Enum members such as the straight-line and arc line types, the dead-load case type and the constant distribution type are not found, and indexed properties such as load case names and result case counts cannot be read as before. Imported loads should again be written into AxisVM: line geometry, new load cases, line loads and the results check. Each load should also resolve to the load case the user mapped it to, and point moments should land at the displaced import position like all other geometry.

This code turns imported loads into AxisVM objects. It converts lines into RLine3d with a line type and writes line loads onto load panels. For each load it finds the matching LoadCaseOrganization entry and creates a new load case when LoadCaseinModel is 0. Point loads with a non-zero Mz become nodal forces on a new node. Before exporting, it checks that linear static results exist. Much of this refers to enum members and parameterized properties that the interop we build against no longer has: ELine3dType.l3dStraightLine and l3dArc, ELoadCaseType.lctDead, EDistributionType.ldtConstant, and AxLoadCases.Name(i) and AxResults.ResultCaseCount(...) used as indexed properties.

The main fix is to move to what the interface does expose. The line types become ltStraightLine3d and ltCircleArc3d. New load cases are created as lctStandard, which matches the other form's check for a permanent case, now also lctStandard. The distribution type becomes dtGlobal, because the panel load components px1, py1 and pz1 are taken straight from the global Fx, Fy and Fz of the import. Indexed reads go through the explicit accessors get_Name and get_ResultCaseCount. Those are probably the only way the interop presents these properties to VB here, possibly because the grid code also has to run under Mono. I considered wrapping each call in a small helper, but the accessors are used in only a few places, so a direct rename keeps the code easy to read and matches what the other forms do.

While in this code I am fixing two behaviour problems. First, the load case lookup matches on Name and GroupName against ML.LoadCaseName and ML.LoadGroupName. The organization list is keyed by the imported case name, and the grid can reassign the group a row belongs to, so the pair often does not match. Find then returns Nothing, and the next access to LoadCaseinModel jumps to the error handler. I will match on ImportedLoadCase against ML.LoadCaseName instead. One consequence is that two imported cases with the same name in different groups now resolve to the first entry. That needs a look if such imports really occur.

Second, the node for an Mz load is added at the raw ML.Node coordinates. Every other piece of geometry, such as the line conversion, adds ImpXDisplacement and its counterparts. So moment loads end up away from the model whenever a displacement is set. I will add ImpXDisplacement, ImpYDisplacement and ImpZDisplacement to the node coordinates.

The fallback when Add or AddWithGroup returns a negative id stays as it is. It scans all cases by name, the last match wins, and LoadCaseinModel is not written back. It now reads names through get_Name. The other forms need the same treatment, and they already have it: window states become wsMinimized and wsMaximized, the DXF constants change, and the grid setup assigns LoadCaseinModel, LoadGroupinModel and NewName directly for new cases. That direct assignment is what makes the new-case branch here reachable when cell events do not fire. Anything else in the project that still uses the old member names still needs a search.

A test should import a model with a non-zero displacement and a point load with a non-zero Mz, and check that the node sits at the displaced coordinates. It should also check that imported cases mapped to "new" are created as standard cases, with or without a group. A load whose group was changed in the grid should still reach its case. Straight and arc lines should keep their types. The results check should stop the export with the message when no linear static result cases exist.